Some local names in the price list item repository mislead readers. In `Update`, the result of `CheckBeforeUpdate` is called `isUpdated`, but it really says whether an update may start. A loop variable is a cryptic `ibk`, and a `HandleResult` parameter is misspelled `requestedDeprtments`. Please rename these so the code reads clearly, with no change in behaviour.

In `Update`, the value returned by `CheckBeforeUpdate(force)` is stored in `isUpdated`, and the method returns false when it is false. Nothing has been updated at that point. The flag decides whether the update is allowed to proceed, so `canStart` fits better. In the loop that removes entries from `ItemsByKey` whose keys are in `allPriceListItemKeysForDepartment`, the name `ibk` is an unclear abbreviation. I'll use `item` for both the lambda parameter and the loop variable. Reusing the name is fine because the lambda scope ends before the loop body. `HandleResult` takes `requestedDeprtments`, a typo. The sibling call above it already passes `requestedDepartments` to `UpdateData`, so I'll match that spelling.

All three are purely local renames: a local variable, a loop or lambda variable, and a private method parameter. Public signatures and callers are untouched, and named-argument callers of a private method would be compile errors anyway. The compiler checks the change, and no new test is needed. The existing tests around `Update` and result handling should still pass unchanged.